A fresh start from the boot scene begins with no profile: the loader's default profile is empty, so the game starts without player data and the city is empty. It should instead open the new player's starting city. That means the player as first initialisation sets him up, the castle at level 1, and one of each building the definitions allow at castle level 1. This matters because other tests and flows expect to begin from that city.

At the moment the boot scene sets the DataLoader's DefaultProfile to an empty string, so a fresh start has nothing to load. It probably logs "Player Data is null" and leaves PPlayer and the building lists unset. I want the default profile to be a serialized player built at boot time, so the loader's normal path produces the starting city. Hand-writing a profile string would drift from the serializer and from PPlayer.firstInit. Building it with the real item classes and then calling Serializer.SerializePlayer keeps the two in step. One catch is that firstInit sizes story progress from Static.instance's story, but the scene's Static has not woken yet. So I point Static.instance at the new Static for that call and then put the running instance back.

I clear PItem before building and again after serializing, so no stray items leak into the live game before the loader reads the profile. The items are the castle, a lab, a human camp barrack, headquarters, gold and wood mines, and gold and wood stores, each at level 1. A test should boot and check several things. There must be no null-player log. Castle level should be 1 with 500 gems. There should be a single barrack, the HumanCamp, and the lab at level 1. Mines and stores should each be Gold then Wood. The total item count should be 9, which probably includes the player itself. Economy tests that built their own castle, barrack and lab now need to reuse the starting ones.